In the stored-procedure parameter property grid, choosing the array type for a DB2 LUW 9.7 parameter fails when the property object was built from a Parameter instead of from a procedure. The array type lookup should work whichever way the property object was made.

Today SPParamPropLUW97 has two constructors. The one taking a ProcedureLUWv97 stores procLuw97. The one taking a Parameter stores only the parameter and leaves procLuw97 null. The summary comment says so outright: QueryDialog fails on such an instance when the array type is picked. The parameter already carries its connection, and that connection's ProceduresFolderProvider is the procedure provider for the server. So the Parameter constructor can take procLuw97 from there. I won't force callers onto the other constructor.

I cast with "as". If the provider is not a ProcedureLUWv97, procLuw97 stays null rather than the constructor throwing. QueryDialog probably still needs a look for that case. The zSeries and iSeries classes have the same gap and get the same fix, and each summary comment is updated. The IBM i test builds a property object from a Parameter and asks for the array type. It checks that the user is told once that the server has no array types and that no dialog result comes back. A similar test for LUW would be worth having.